In the amendment price evidence code, the variable holding the amendment named by a clause is called `successor`. The amendment it holds is referenced and may come earlier, and the comment says it establishes the price. The name misleads readers about the chain's direction and should describe the amendment's actual role.

The method pulls the numbers named by the asked amendment's clause. It requires exactly one such number, different from the asked one, and a contract string of at least three words. It then looks up the unique heading with that number on the same contract and stores it in `successor`. The comment just below says the roles swap: the referenced amendment establishes the price, and the asked one preserves it. Nothing in the lookup says the match comes later in time, so "successor" suggests an ordering the code never checks. Renaming it to `referenced` fits both the `Unique(...)` lookup and the comment.

This is a pure rename inside one method. The null check, `ReadProvision`, the `RetainsPrice` test that stops the chain after one step, and the returned `Proof` all stay the same. No test should change its outcome. The existing chain tests are enough to confirm the behaviour is unchanged. I leave the other names alone here, even though `preserves` is arguably muddled too.